Some local variable names in the mod are hard to read. The reflected Invoke method on the crafted-item event is held in campaignEventsOnNewItemCraftedEvent2, which is nearly the same as the event object's name. The campaign starter is held in a one-letter variable. Rename both to say what they hold, with no change in behavior.

In the crafting path, the code reads the private _onNewItemCraftedEvent field from CampaignEvents.Instance into campaignEventsOnNewItemCraftedEvent. It then looks up the event type's non-public instance "Invoke" method and stores it in campaignEventsOnNewItemCraftedEvent2. That name differs from the event object's name only by a trailing digit. It hides that one is the event and the other is the MethodInfo being called on it, so the next line reads like a typo. I'll call it invokeMethod, which says exactly what it is. Nothing else changes: the binding flags, the receiver and the parameters array stay the same.

The same unclear naming shows up in the game-start code. There, the CampaignGameStarter cast is bound to i inside the Campaign check. I'll rename it campaignGameStarter in the same pass. Both renames are local-scope only, so no other references need updating and behavior is unchanged. A rebuild plus a quick campaign check that crafting still fires the event is enough.